The grid's formula bridge has no way to tell when a calc-engine node is a plain constant range reference, or to read the range it holds. Such formulas can't be handled like other recognised node kinds. The bridge should detect these nodes and give back their range.

The bridge sorts engine nodes by checking `_exprType`. For example, `IsRangeExpression` only answers true for `ExpressionTypes.RangeOperator`. Nothing covers a node tagged `ExpressionTypes.RangeReference`, where the range is already stored as a constant. I want a small try-style helper: it returns true on a hit and hands out `RangeReferenceExpression.ConstantValue`, and on a miss it returns false with `RangeReference.EmptyInternal`. That way the out value is always defined. I'm keeping the `_exprType` tag test rather than a type pattern match, to follow how the neighbouring helpers here are written. The calc-engine enum is also gaining names the bridge tests for, so those checks can compile.

One risk is the `as` cast. If some node carries the `RangeReference` tag but is not a `RangeReferenceExpression`, the cast yields null and the read throws. I should check that the tag and class always go together. The helper is private, so the caller in this file that needs it still has to be wired up, and that needs a look. A test should pin down three cases. A range-reference node returns true with its exact range. A `RangeOperator` node returns false with the empty range. Any other node kind also returns false with the empty range.